The service control tool can hang forever. Starting a service that crashes during startup, or that never reaches the running state, leaves the tool waiting with no end. Stopping a service that shares its host process also hangs, because that process keeps running. The tool also misses services when the name's case or spacing differs. Failures should be reported, not waited on.

Start currently calls sc.Start() and then loops on Refresh and Sleep(1000) until Status equals Running. If the service stops itself during startup, the condition is never met and the loop spins forever. I'm bounding it two ways: a Stopped status ends the wait at once, and a counter stops it after 60 one-second sleeps. Either case throws an InvalidOperationException saying in Ukrainian that the service did not start. That should fall into the existing error handling, though I still need to check which RetCode it ends up as. In the stop path, the lookup compares the trimmed ServiceName to _SvcName exactly, so a user typing different case finds nothing. I'll compare both sides trimmed and uppercased.

Stop then waits for the process whose ProcessId comes from WMI to exit. For a Win32ShareProcess service, such as one hosted in svchost, that process outlives the service, so the wait never returns. For shared services I'll use WaitForStatus(Stopped) with a 60-second timeout. A timeout there throws and reaches the existing catch. Own-process services keep the process-exit wait. Tests should cover a service that crashes on start, one that never reaches Running, a shared-process stop, and a mixed-case name.